During the upgrade from BrariZo 4 to BrariZo 5, a virtual server whose root path points at the main BrariZo 4 or BrariZo 5 install folder should be moved to its own folder under Settings. When the path or install path ends in a backslash, as Windows paths usually do, the match fails and the server keeps the install folder as its root. The check should ignore a trailing backslash as well as a trailing forward slash.

The upgrade code compares strRootPathV4 against _strBrariZo4InstallPath, and then against _strBrariZo5InstallPath. Before comparing, it lowercases both sides with ToLowerInvariant and strips trailing separators with TrimEnd('/'). On Windows the normal separator is a backslash. So "C:\Program Files\BrariZo 4\" and "C:\Program Files\BrariZo 4" come out as different strings. Either branch is then skipped whenever one side has a trailing backslash and the other does not. When a branch matches, it builds a per-server folder under Settings with Path.Combine and FileName.ReplaceInvalidChars, logs the change, and calls the update method. None of that happens in the mismatch case, so the server stays rooted in the install folder.

The smallest fix is to pass both '/' and '\\' to TrimEnd on both sides of both comparisons. That keeps the existing lowercase string comparison. I could use Path.GetFullPath or a shared normalizing helper instead, but that would also change how relative paths or mixed separators behave, which is more than this check needs. Mixed separators in the middle of a path, such as "C:/x\y", will still not match, and that is acceptable for now. A test should cover both install paths with and without a trailing backslash, a trailing forward slash, and different casing. It should also check that an unrelated path matches neither branch.